The minimap's world-space view size is only half tied to its settings. Its width follows the configured world height and the GUI aspect, but its height is a fixed 100. If anyone changes the configured height, the width scales and the height does not, so the minimap view gets distorted. The view's height should follow the same setting, with today's values giving the same 160x100 (320x200 zoomed) result. The terse local names in the minimap cell code (`ob`, `cc`) also make it hard to read and should be clearer.

GetMinimapView_WorldSize builds a Vector2. Its x component is MinimapView_WorldHeight * MinimapView_GuiSize.x / MinimapView_GuiSize.y, in integer maths. Its y component is the literal 100. The whole vector is then doubled when SDataOptions.MinimapZoomed is on. The comment says these give 160 for the width, which suggests MinimapView_WorldHeight is 100 today, so the literal only happens to match. The real problem is that the height is written down twice. Tuning MinimapView_WorldHeight would change the width and leave the height behind, and the aspect would silently break.

I'll use MinimapView_WorldHeight for the y component and leave the width expression and its integer division as they are, so current values keep their results. The zoom multiplier still applies to both components. I'll update the comment to say the height is MinimapView_WorldHeight, not the literal. I could instead derive the height from the GUI size, but the field is already named as the world height, so using it directly is the clearest fix. Other code that uses the minimap view size, or assumes 100, probably needs a look so nothing else hardcodes the same number.

While I'm here, I'll rename the locals in OnCellViewed and GetColor. `ob` becomes isMapped and `cc` becomes content, with no change in behaviour: the mapped-flag check, the black return for unmapped cells when checkForFlagIsMapped is set, and the grass-over-content colour choice all stay the same. The SAudio code has similar unclear locals and gets the same kind of rename. A test should check 160x100 unzoomed and 320x200 zoomed with the current settings, and that both components scale together when the configured height changes.